The I/O layout flags and some other state fields in the main configurator form have meaningless names such as fPWh5T3YMN, asshbEZaUV and O1YhBFD3PE. This makes the layout branching hard to read and easy to get wrong. They should have descriptive names, with behaviour left unchanged.

In SyncInputFunction the code picks between the 4X3Y and 8X4Y input builders by testing fPWh5T3YMN and then asshbEZaUV. You can only tell what those flags mean from where they are set in DriverModelSelectChanged. The first is set to true when the drive model has 4 digital inputs and 3 outputs, and the second is set in the other branch. I'll rename them is4X3YLayout and is8X4YLayout, because these names say which panel each one selects. A comment or an enum would be the other choices, but the rename stays mechanical and carries no risk.

The if/else-if order stays exactly as it is. When both flags are true, 4X3Y still wins, and when neither is set, nothing is rebuilt. Because this is a partial class, every use has to be renamed together, or it won't compile. That includes the visibility assignments, the build path, recall display and RefreshAfterConnect. While I'm at it, I'll also rename O1YhBFD3PE to isUpdatingControls, and the print and filter fields to printContent, printLineIndex and inputFilterValues. Tests should confirm that both drive-model branches still show the same panel and options.